The recovery-state sound test builds its Tuzi animator by hand, with a new GameObject, a manually added Animator and a hand-attached AnimatorSoundController. That setup differs from how the other tests stage their scenes. The test should set up Tuzi through the shared scene-playing harness, the same way the other tests do.

Right now EachEntryIntoTheRecoveryStateAddsItsSoundUntilItIsDestroyed does its own setup. It creates a "Tuzi" GameObject, adds an Animator, and calls AddBehaviour with a ScriptableObject instance of AnimatorSoundController, brought in through a using alias. Nothing runs a frame before the test plays "LS_huifu". Other tests are moving to Scene.Play with @ script files and "frames 1". I want this test to match them: Scene.Play<bbb.v1.SoundManager> with a make line that names Tuzi, its Animator and the fully qualified Talmenix.AlveDex.LittleGame.AnimatorSoundController. After that, the test looks Tuzi up through GameObject.Find. This also lets me drop the alias.

I need to check one thing. The make line has to attach the controller as a state machine behaviour on the Animator, not as a component. I should confirm the harness resolves that name that way. In a separate part of the change, Scene.Play checks that the type it is given is a MonoBehaviour, so SoundManager as the type argument has to be one. Probably it is. The assertions stay as they are: the sound plays on each entry into the recovery state until Tuzi is destroyed.